The Excel output test only exercises workbooks written by our own library. Workbooks saved by other programs, such as openpyxl, can write the "none" fill without a pattern type. The test should cover that kind of input so we catch failures on real-world files.

The test currently builds its sub workbook, calls wBook.Save(), and then goes straight on to create the SQLite database with creSQLite. That workbook's stylesheet has the default fills written exactly as our own writer produces them. So the test never covers a PatternFill with no patternType attribute. Other tools such as openpyxl do emit that form for the "none" fill, and code that reads or copies fills probably assumes PatternType always has a value. I want the test input to look like such a file.

The simplest option is to reopen the saved file with SpreadsheetDocument.Open for editing. I then clear PatternType on the first PatternFill under Stylesheet.Fills and let disposal write the change back. This way I don't have to ship a separate fixture file, and the rest of the setup stays unchanged. The first fill is the "none" slot, so nothing else shifts. The test should then check that the output still succeeds and that the fills come out correctly when the type is missing. The production code that reads fills still needs a look for Nothing-handling.